The stock order tests have a gap around order handling after an order is written. There is no test that an order without a booked stock receipt is refused for closing and, unless forced, for cancelling. There is none for adding an order state and setting it on an order, and none for printing several orders to the same supplier as one. The shared stock-order helper also cannot be called twice for one supplier, because each call writes another main post address. I want these behaviours covered so that regressions in closing, cancelling, order states and merged printing show up.

Today `NewSavedStockOrder` always runs a plain INSERT into RootAddress for the article's main supplier. It marks the row IsMain = 1 as a PostAddress, then builds a stock order through `OrderFactory`. That works while every test makes a new article, and so a new supplier, for each order. The printing test I want needs two orders to the same supplier. A second call would write a second main post address for that supplier. Order lookups that expect one main address would probably then break or become ambiguous, and the two orders might no longer count as going to "the same supplier and dispatch address".

I could make the second order from a fresh article. That would defeat the point, because the merge depends on sharing the supplier. I could also split the helper so that one part creates the address and another creates the order, but every caller would have to change. Instead I am making the insert conditional. An INSERT … SELECT … FROM DUAL WHERE NOT EXISTS (SELECT 1 FROM RootAddress WHERE SupplierId = @SupplierId) keeps the single `Execute` call and the single parameter, and it is idempotent for each supplier. Existing callers behave as before, because the first call for a supplier still inserts the row. The FROM DUAL form probably has to match the database the tests run against, and that needs a check.

The first new test covers the refusals. `Order.CloseOrder` on a fresh stock order should throw `NotClosableException` with the message "NoStockReceiptBookedPleaseCancelOrder". `Order.Cancel(order.PrimaryId, false, false)` should throw `NotCancelableException` with "OrderContainsFreeStockQuantity". The order has free stock and no indent reservation, so cancelling should only go through when mixed orders are forced. Which of the two flags means forcing is worth confirming in `Order.Cancel`. I only exercise the unforced path here. After both refusals I reload the order and assert that it is neither complete nor cancelled. That way a partial state change before the throw would also be caught.

The second test covers order states. It adds an `OrderState` with a unique text to `OrderStateList.GetList()` and saves the list. Because the save returns a new list, it finds the state again by its text and checks that it has a positive id. Then `OrderStateLinkItem.GetByOrderId` on an order with no state should return a new item. After setting `OrderStateId` and saving, a fresh fetch must return the same id. The unique text keeps repeated runs from matching an old row.

The third test covers printing. It creates two orders of 5 and 7 for the same article and passes both ids to `OrderPrintingFactory.GetPrintList`. It expects exactly one printed order whose position amounts, sorted, are 5 and 7. Calling `Save` on that print object must throw `InvalidOperationException` with "SaveNotAllowedOnPrintObjects". Sorting the amounts avoids relying on position order, which the factory probably does not guarantee.

Apart from the helper, the file needs using directives for System.Linq, Library.Factories, Models.Exceptions and Models.OrderManagement, which the new tests depend on. Each test signs in through `ArticleToOrderTests.SignIn()`, as the existing test does. Together the tests should pin down the exact exception types and message texts, the unchanged IsComplete and IsCanceled flags, the round trip of the state link, and the single merged print object that cannot be saved.